When a film thumbnail button is clicked, the item change request receives the cell's display name (the asset ID with a "_T" suffix) instead of the real asset ID. This means the wrong asset is looked up. The click should pass the plain asset ID, along with the bundle name.

In CreateFilm, the instantiated cell is named from the asset ID, so "X1" becomes "X1_T". The bundle name gets a "thumbnail_" prefix. Pref_FilmButton.assetName is then set to up.name, which is that suffixed cell name. Per the method's doc comment, the click handler forwards assetName and bundleName to CallChangeItem unchanged, so CallChangeItem gets "X1_T" rather than the ID it needs. I will assign assetID directly to fb.assetName. Stripping "_T" from up.name would be fragile and would couple the button's data to how the GameObject happens to be named. The cell name stays as it is for the hierarchy. I will also update the summary so it describes the cell name and what is actually passed on.

The bundle name is still the thumbnail-prefixed one. Whether CallChangeItem expects that needs checking. So does any other code that reads assetName and may currently strip the suffix or rely on it. A test should click a button built from "X1"/"B2" and assert that CallChangeItem receives "X1".